The CanvasGroup alpha animation keeps its CanvasGroup in a field called `_graphic`, which misleads readers into expecting a Graphic component. The material color animation has a similarly unclear property-ID name. Names should say what they actually hold, so the animation classes are easier to read and maintain.

Right now the alpha animation fetches a CanvasGroup in Init and stores it in `_graphic`. Init logs an error and returns false if the component is missing. Otherwise it calls base Init, and then OnUpdate writes `alpha` and OnAutoStartValue reads it. The name `_graphic` probably comes from the Graphic-based animations next to it, but here it holds a CanvasGroup, so anyone comparing the two classes can be misled. I'll rename the field to `_canvasGroup`. I'll also update the comment in Init that explains why the field is set before base Init, so it doesn't point at a name that no longer exists.

This is a rename only. The null check, the log message and the call order stay as they are. In the material color animation, `MinColor` holds the cached ID of `_Color`, and `ColorId` says that more plainly. Both fields are private, so nothing outside these classes should depend on the old names. No new test is needed beyond confirming the project still compiles and the alpha and color animations behave as before.